Two private int fields in this Unity script are named YYYYY and ZZZZZ. These names say nothing about what the fields do. One is the flag that opens the Nuke_gun panel after the vehicle touches it. The other drives the Crystal_synth flow: a picker, four feed steps, and then the crystal payout. Anyone reading the collision handler or the OnGUI panels has to trace every use to learn what the numbers mean, and the doc comments repeat the placeholders. Please give both fields descriptive names, and keep all gameplay and GUI behaviour exactly the same.

The script keeps two private int fields, YYYYY and ZZZZZ, next to gun_trig and gun_selector. OnCollisionEnter2D sets YYYYY to 1 when the collided object is named "Nuke_gun". It sets ZZZZZ to 1 when the object is named "Crystal_synth". In the GUI code, YYYYY==1 draws a five-slot inventory row and an exit button that sets it back to 0. So YYYYY is only a two-state open/closed flag, like gun_trig.

ZZZZZ carries more. At 1 it shows the crystal picker. Choosing a crystal stores synthesnow and moves ZZZZZ to 2. Values 2 through 5 are the four feed steps. Each one shows slimes[synthes+5*(step-2)]. Clicking it checks that ram[4+synthes+5*(step-2)] is at least 1, takes one away, and increments the step. At 6 the code resets to 0 and adds one to ram[80+synthesnow]. Exit buttons reset it to 0 from the picker and from any feed step. So this field is a step counter, not a trigger.

The problem is readability. Nothing else is wrong. I want names that match the existing style, which means lower snake case beside gun_trig. The name should tell the reader whether the field is a flag or a sequence. nuke_trig fits the first field, because it behaves just like gun_trig. synth_step fits the second, because its value is read as a position in the feed sequence and is used in index arithmetic. I thought about replacing the synth state with an enum. But the slime and ram indices are computed directly from the integer (step-2), so an enum would need casts everywhere and would alter the arithmetic. A plain rename keeps every comparison and offset exactly as it is. I am also not splitting the picker state from the feed counter. That would be a behaviour-level refactor, and it is not what was asked.

The rename has to reach every place the fields appear: the field declarations, the two assignments in OnCollisionEnter2D, the OnGUI checks, and the exit-button resets. It also has to reach the four slime/ram index expressions and the increment. The doc comment on OnCollisionEnter2D names the fields, and so does the comment explaining the 2..5 feed steps, so both need updating to stay accurate. I will leave the comment about synthes being rerolled on every GUI pass alone. It describes behaviour that does not change. Both fields are private, so no other script can reference them. Still, I should search the file for any remaining YYYYY or ZZZZZ, including in commented-out code. Unity serialization is not affected, because private fields without SerializeField are not serialized.

The edge cases are the existing boundaries, and they must stay as they are. The feed range is entered when the value is at least 2 and less than 6. The payout happens at exactly 6. A failed click, where the ram count is below 1, leaves the step where it is. An exit during any feed step goes back to 0, and the slime already consumed is not refunded. All of this should come through the rename unchanged, because only identifiers change and no literals do.

A test should fix this behaviour in place. After a Crystal_synth collision the picker appears. Picking crystal i and then feeding four slimes with enough stock decrements each of the four ram slots by one and increments ram[80+i] by one. A slot with zero stock blocks progress. A Nuke_gun collision opens its panel, and the exit button closes it. If these results match before and after the rename, the change is purely cosmetic.